In TapControl, the closest-enemy search keeps the offset from this object to each enemy in a local called `notUsed`. That name is wrong, because the vector is used and it decides which enemy wins. The name should describe what the value is, so readers don't misread the targeting logic. The behaviour must not change.

The method collects every object tagged "Enemy" and returns early if there are none. Otherwise it walks the array, sets a local vector to each enemy's position minus `thisTransform.position`, and keeps the enemy whose magnitude is smallest so far. The local is called `notUsed`, yet it is the core of the comparison. That contradicts itself and invites someone to delete it or to misread the loop as dead code. I'll rename it to `toEnemy`, which says what it is: the offset from us to the enemy. I could also swap the magnitude work for `Vector3.Distance` or `sqrMagnitude`, but that changes the computation. This is meant to be a pure rename, so I'm leaving the logic alone.

The name appears in the declaration, the two assignments, the comparison and the update of `closestDist`. All of them have to change together. The same vague-name problem shows up in ObstacleTrigger (`blah` becomes `message`), so I'm fixing that alongside. There is no behaviour change. Any existing test that checks the closest enemy is picked should pass unchanged, and beyond that a successful compile is the check.